Long trajectories in the focal length estimation view get their mesh split into several chunks once a vertex or length limit is reached. Only the final chunk is returned and tracked. When switching configurations, the earlier chunks stay visible no matter which trajectory is selected. When generation is aborted because a position is out of range, those earlier chunks are left behind in the scene. All chunks of a trajectory should show, hide and be cleaned up together as one unit.

Right now GenerateMeshes builds geometry frame by frame. Whenever `vertices.Count + 2 >= vertexLimit` or the accumulated length since the last cut exceeds `maxLength`, it calls CreateMeshObject for the current buffers, clears them, and keeps going. It discards the GameObject from that call. Only the final CreateMeshObject result is returned, and that is probably what gets stored in `trajectories[conf]`. The configuration switch then toggles `GetComponent<MeshRenderer>()` on that single object, so every intermediate chunk is orphaned and keeps rendering. The out-of-range early return (`return null` when a coordinate passes `100000 * route.scale`) also leaves any chunks already created hanging in the scene.

I'll keep each intermediate chunk in a local list as it is created. On the normal path, I reparent every chunk under the final object, so the returned GameObject becomes the root of the whole trajectory. On the abort path, I DestroyImmediate each collected chunk before returning null. This fits editor-time generation and keeps the scene clean right away. Parenting is better than returning a list, because callers keep their one-GameObject-per-configuration map and any destroy of the root takes the children with it. The visibility toggle then iterates `GetComponentsInChildren<MeshRenderer>()`, which includes the root's own renderer as well as the children's.

One edge case is reparenting with the default `transform.parent` setter, which keeps world position. If CreateMeshObject places objects at the origin, nothing shifts. A test should generate a route long enough to exceed `vertexLimit`, then switch configuration. It should assert that all renderers under the inactive root are disabled and that no stray chunk objects remain. A second test should use a route with an out-of-range position and check that no chunk objects survive after the null return.